The Google cloud load timer takes its duration from a public per-instance field. Whatever value is stored on the component, not the intended default, decides when the load is treated as timed out. The timeout should always be a fixed 15 seconds.

Right now StartGoogleCloudTimer clears isLastCloudCalloutCompleted and schedules GoogleCloudTimerEnd with Invoke after cloudLoadTimeOut seconds. That field is a public float on a MonoBehaviour, so Unity serializes it. Its initializer of 15f is only a default. A value saved in a scene or prefab, or one set on the component some other way, overrides it, so the timeout can silently change per instance. I want the timer's length to come only from the code.

The value is used in exactly one place. The simplest approach is to drop the field and pass 15f straight to Invoke. A private const would also work, but it adds a name that nothing else needs. Making the field private would still leave it as mutable instance state. I still need to search the project for other references to cloudLoadTimeOut, in scripts and in anything that sets it. Any serialized value left on existing components is probably just ignored once the field is gone, but that is worth a check.

A test should confirm that GoogleCloudTimerEnd runs 15 seconds after StartGoogleCloudTimer. It should also confirm that CancelGoogleCloudTimer still stops the timer before it fires.